A combo promotion where one product must always be included ("any 3 of A and B for 30, B always in it") prices wrongly when that fixed product sits on two cart lines, for example because one line has a remark. It should take just one unit of the fixed product and fill the other slots first, as it does when the product is on one line.

With A at 10 and B at 20, a cart of two A, one B with the remark "少冰", and two more B should form the combo from A, A and B. That gives a discount of 10, and 70 is left unpaid. The combo matcher probably decides which units are fixed per cart line rather than per product. So each B line is treated as the required item, and B takes two slots before A gets a chance, giving B, B and A. The remark is what splits B into two lines, which is why the single-line case already behaves.

I want to reserve one unit of the fixed product across all of its lines, then fill the remaining slots the usual way. I do not want to merge the lines, because the remark has to stay on its own line. I still need to check how the fixed flag is read in the handler code and which line gets the allocated unit. The test should pin the combo discount at 10 and the unpaid amount at 70 for this cart.